Incoming ISDOC invoices sometimes get the wrong gross total ("CelkemSDph"). Today the importer takes PayableAmount first and uses TaxInclusiveAmount only as a fallback. When a document's payable amount differs from its tax-inclusive total, for example after a deposit or a rounding adjustment, the stored gross, and for invoices without items the derived VAT, comes out wrong. The gross total should reflect the invoice's tax-inclusive amount whenever the document provides one.

In the branch with items, CelkemBezDph and CelkemDph are summed from the items. CelkemSDph is read from LegalMonetaryTotal, trying PayableAmount first, then TaxInclusiveAmount, then the items' summed CelkemSDph. The branch without items uses the same order, and there it matters more because CelkemDph is computed as CelkemSDph minus CelkemBezDph. PayableAmount is what remains to pay after prepayments and rounding, so it is not the tax-inclusive total. Subtracting net from it gives a wrong VAT amount, and a fully prepaid invoice could even come out with a zero gross that the check below rejects. The fix is to swap the order in both places: TaxInclusiveAmount first, PayableAmount only when it is missing, then the existing fallbacks. I am keeping PayableAmount as a fallback rather than dropping it, because some documents may carry only that amount. I also need to update the comments: the one above the items branch describes the preference order, and the example in the no-items branch should say "gross" instead of "payable".

Tests should cover a document where TaxInclusiveAmount is 1210 and PayableAmount is lower, with and without items. Without items, the result should be gross 1210 and VAT 210 from net 1000. Further cases are a document with only PayableAmount, which should still use it, and a document with neither amount. That last one should fall back to the items' sum, or to the net with zero VAT when there are no items.